When a gate's trigger inventory is set up over RRP, the antenna selection and the EPC/TID choice from the scan parameters are ignored: the reader runs its inventory with other settings. I want these RRP settings to go to the reader slot the stored trigger frame actually uses, so configured antennas and TID reads take effect.

Right now, after `pr2` is set (it can become 6) and stored in `tParam.Protocol`, both the `MsgAntennaConfig` built from `param.ScanParam.Antenna` and the `MsgEpcTidInventoryConfig` built from `hasTid` go out through `gate.Gate_PassingMessages` addressed to `pr2`. The stored frame carries only the inventory command, so the reader relies on settings it already holds. But `Gate_GetTriggerFrame` reads them from reader 1 or 2, which is `pr2 - 4`, not from `pr2`. The settings therefore land somewhere the trigger never looks, and the inventory runs without them.

I'll keep `pr2` in `tParam.Protocol` as it is and only change the address in both `Gate_PassingMessages` calls to `(byte)(pr2 - 4)`. Mapping inside `Gate_PassingMessages` would be riskier, since other callers probably pass real reader indices. This relies on `pr2` being 5 or 6 on this path. Earlier branches that might set other values still need a look, because the subtraction would give a wrong or wrapped byte. A test should check that both config messages go to reader 1 or 2 matching `pr2`, and that `tParam.Protocol` still holds `pr2`.